Screens that let someone pick a person of a given kind, such as a user or an employee, have no shared way to fill their combo box. The list should come from the existing person list for that kind, with display names. It should optionally include archived and hidden people and an optional blank entry. The passed person should be preselected, so forms stop each building this list themselves.

The UI class already has helpers such as GetList, which returns person IDs for a type from Enums.UserTypes and takes flags for archived and hidden people. User.JmenoUzivatele gives a display name for an ID. Nothing yet turns these into an UltraComboEditor. I'll add a shared sub that clears the items, optionally adds a blank item with value -1 and text " ", then adds each ID from GetList with its name. The value is the ID. I pass "" as the not-found text so a missing name gives an empty caption. Last, it sets Cbo.Value to the requested ID. This matches the style of the salary-group filler, which builds on the same control.

I'm reusing GetList rather than writing a new query, so the archived and hidden filtering stays in one place. Edge cases: if IDVybrany is not in the list, or is -1 with no blank item, the combo probably ends up with no matching selection. That still needs a check against how UltraComboEditor handles it. A test should confirm the order of items, the blank entry only when PrazdnaPolozka is set, and the preselected value.